Both rebate actions in the rebate approval list look at the wrong selection flag, so rows ticked in the grid are probably never picked up and the user gets "Chưa chọn Rebate". Both actions should act on exactly the rebates the user ticked.

Two handlers build lstSelected by filtering g_DTO_ListRebateDuyet on x.Chon == true. If the list is empty they notify "Chưa chọn Rebate" and stop. The checkbox the user ticks in the grid is probably bound to the DTO's `check` property, not `Chon`. So the filter either does not compile against the current DTO or never sees the user's choice, and both actions stop at the empty-selection notice. Several related forms are being realigned the same way, with filters moved to the property names their DTOs actually expose.

The smallest fix is to change both predicates to x.check == true and keep the rest of each handler as it is. I keep the explicit == true, so the filter still works if `check` is a nullable bool. I still need to confirm that the grid column's field name is `check` and that nothing else reads `Chon` on this DTO. A test should tick a subset of rows, run each action, and confirm it handles exactly those rows. It should also confirm that with nothing ticked, each action still shows the "Chưa chọn Rebate" notice.